Building and publishing a signed package from the command line with a publisher certificate and a licence certificate fails when no -timestampurl is given. It ends in the general error handler instead of producing a package. The timestamp URL should be optional: without it, the package should simply be signed without a timestamp.

When both pubCert and licCert are set, the command line calls BuildAndPublishPackage and reads parameters["-timestampurl"] directly. If the user leaves out that switch, the dictionary lookup throws KeyNotFoundException. That falls through to the general error handler, so the build fails with an unhelpful message even though the certificates are fine. The existing comment even admits this. My fix is to check ContainsKey and pass null when the switch is absent. I still need to confirm that BuildAndPublishPackage and the signing beneath it treat a null timestamp URL as "sign without a timestamp" and do not throw or try a request. TryGetValue would work just as well. The ternary keeps the call on one line.

The branch where only one certificate is present stays as it is. A test should run the command line with both certificates and no -timestampurl, then expect a package rather than the general error path. A second test should pass the URL and check it is still forwarded. The parser prefix regex fix elsewhere is unrelated: that parser strips the prefix, while this lookup uses the key "-timestampurl".